The adornment class can't be built the way other attached effects are. It has no constructor taking a name and a GameObject. Its adornment-animation path also calls a PlayAnimation helper that does not exist. Adornments should be creatable from a name and effect object and able to play their own animation clips.

AdormentImpl derives from AttachedSpeObj and implements IAdorment. Right now it declares no constructor, so callers can't pass the name and GameObject that the base class probably expects. I'll add one that forwards both straight to base(name, obj). When mShareSkeleton is set, the animation handler already calls PlayAnimation(anim_name), but nothing with that name exists on the class. I'm adding a protected PlayAnimation that plays the clip on the adornment's own object, mEffectObj.

I'm keeping the helper local instead of reaching for the character's animator. The comment says the animation should play on the adornment itself. The Animation component may be missing, so I null-check it and do nothing in that case. I'm also not checking whether the named clip exists; that's left to Animation.Play.

Tests should cover three cases:
- construction with a name and an object;
- playing an existing clip while skeleton sharing is on;
- calling it on an object without an Animation component, which must not throw.